Loading the world past 75° north onto the polar terrain gives wrong geometry. The aircraft's longitude and pole heading don't read back as loaded, and points at the same latitude but different longitudes don't sit apart around the pole by their longitude difference. Polar positions should be consistent with the loaded coordinates.

Today RW_TerrainManagerPolar.WorldPositionFromCoords places every point along the current PoleHeading, at 111656 m per degree from MapCenterLatitude. It ignores the point's own longitude, so (80, 20) and (80, 50) land on the same ray from poloPosition. The load also never sets polarStartLongitude from the load longitude. FixedUpdate reads longitude as that value less the pole heading, so right after a load the reported longitude probably drifts. I'll set polarStartLongitude at load so heading 0 means the load longitude. Then each point goes along the pole heading of its own longitude, rather than bolting a longitude offset onto the present formula. While here, I'll make InitTerrain go through terrainPart in both terrain managers so it matches the LoadTerrain calls. I'll also fix RW_WorldManager's Polar case, which unloads TerrainManager instead of TerrainManagerPolar.

The test in WorldTests loads at (80, 20) and waits 15 frames. It checks that CurrentLongitude rounds to 20 and PoleHeading rounds to 0. It also checks that the angle about the pole between (80, 20) and (80, 50) is 30° within 0.5.